The transverse bulkhead plugin (206) refers to message names that the shared plugin message enums do not define, so it cannot build or exchange those messages with the rest of the application. Those names need to exist in the shared messages so the plugin works again.

The shared message enums list the names each program uses, with a comment saying which program needs them. The first holds All, GeneralCrossSectionChanged and FileName, the second holds actions such as Moved, Changed and BulkheadCommand, and the third holds Off, Node, Started and Stopped. The bulkhead plugin's commands expect names that none of them define, such as a graphics reset, a part change and a mouse-down. I could rewrite the plugin to use close existing names like Changed or Modified. But their meanings differ, and other subscribers may already react to them, so I add the missing names to the shared enums instead. I also add ImportedModel for the application menu (180).

I append each new name at the end of its enum, so the existing members keep their underlying values in case anything stores or compares them numerically. WorkspaceChanged as an enum member sits beside a WorkspaceChanged message type and handler in the plugin. It is scoped to the enum, but it is worth a look for ambiguity. The plugin's commands also need their own fixes: a fully qualified ShipData and Process, the renamed RuleCategories values, SwitchedWorkspace, and the new dialog argument. A test should check that the plugin compiles, that a message carrying one of the new names reaches its subscribers, and that the existing enum values are unchanged.